The ride fashion panel's open logic and item-refresh callback use placeholder local names such as num, num2, num3 and result. A reader cannot tell which value is the scroll start index, which is the slot parsed from the item name, and which is the position in showList. That makes the scroll-to-in-use-look logic and the slot mapping hard to review or change safely. Give these locals names that describe what they hold. Behaviour must stay exactly the same, and the naming should match the similar list panels being tidied alongside it.

When the panel opens, it loads showList and reads the player's in-use and current rank. It then works out where the list should start. The in-use look's 1-based position comes from FindIllusionInListPos. If the list has more than six entries and that position is positive, the start becomes the position minus 5, floored at 0. It is then capped at showList.Count - 6 and passed to ShowUIListData. In the item callback, the slot number is parsed from the Item_RI_ name suffix. realIndex minus curMoveNum gives an index. A positive index hides items[slot - 1]. Otherwise its absolute value selects the showList entry, guarded by a Count check. Every one of these values is called num-something or result, so the existing comments do all the explaining.

I'm only renaming locals: num becomes startIndex, num2 becomes offset, num3 becomes usePos, result becomes slot, and in the callback num becomes index and num2 becomes listIndex. I'm not pulling the 5 and 6 out into constants or restructuring the clamping. The comments already describe those numbers, and the goal here is readability with zero behavioural risk. The sibling panels (UIRideJP, UIRecActives, UIRecARank) get the same slot and listIndex names, so the pattern reads the same everywhere. In UIRideJP the redundant copy of realIndex also goes away.

Edge cases stay exactly as they are because every expression keeps its shape. A missing look (-1) or position 0 fails the usePos > 0 test and starts at 0. Positions of 5 or lower also start at 0. Lists of six or fewer never scroll. The Item_RI_ object names must not change, since the slot still comes from that suffix. TryParse still leaves slot at 0 on failure, which would index items[-1], and I'm leaving that as it is. I need to check that none of the new names shadow a field in the class. CurShowRID, curMoveNum and the other fields keep their names.

A test should pin down the start index: a list of nine entries with the in-use look at position 9 gives start 3 because of the cap, and a longer list with the look at 9 gives start 4. It should also check that slot Item_RI_2 with a positive index is hidden, and that a zero or negative index shows showList[|index|].